FightUI's Wire locates the fight's managers by scanning every object in the scene for the first component of each type. It also collects every DataManage in the scene and hands each energy bar to whichever one has the matching mPoolType. That makes the wiring depend on whatever else happens to be in the scene. A stray or leftover DataManage or manager could end up as the receiver. The UI should instead bind to the exact objects FightField builds: the observer's managers, and the two batteries for the energy bars. The header comment should say so.

Right now Wire gets GameLogic from observer. For CardManager, ZombieManager, HumanManager, Achievement, SoundManager and GoldManage it calls a generic Find<T> helper, which walks Engine.SceneObjects and returns the first component of that type it meets. The energy sliders are handled by FindAll<DataManage>. It gathers every DataManage in the scene, picks EnergySlider1 for the one marked PoolType.Player1, and gives EnergySlider2 to any other. So any DataManage not marked Player1 takes over the second bar, and if two DataManage objects share a type, the last one visited wins.

The header comment already says these managers sit on the object tagged "observer", and Build adds them there. Reaching them through observer.GetComponent says exactly where they live and does not depend on scene order. For the bars, FightField exposes Battery1 and Battery2. A test already reads FightField.Battery1.GetComponent<DataManage>(), so that DataManage probably sits on the battery object itself. Pointing EnergySlider1 and EnergySlider2 straight at those objects removes the mPoolType test and the loop. I could keep the scan and only filter it more tightly, but that still ties the UI to scene contents when FightField already holds the references.

There is one ordering question to check. Wire has to run after FightField has built its batteries, or Battery1 and Battery2 could still be null when they are read. FightField's Wire sets fields on SingleDoubleManage and TutorialManager, so the two Wire passes are linked. I will still check the call order in the scene setup. Once both helpers are gone, I also need to look for other callers in this file; the List<T> usage may go away with them. The header comment gets updated to name the observer and the batteries.

A test should load a fight in each mode and check two things. EnergySlider1.eventReceiver should be FightField.Battery1 and EnergySlider2.eventReceiver should be FightField.Battery2. The managers should also resolve to the observer's own components. The test should also confirm that changing a bar's value reaches that battery's DataManage.